When ARP cannot resolve an address, the MAC lookup still formats whatever sits in its buffer, so callers can get a bogus MAC instead of an empty string. The remote-desktop helper also never releases its Process object. Unresolved addresses should give "", and the process should be released.

The MAC lookup calls SendARP and ignores its return value. It then formats pMacAddr with BitConverter.ToString over PhyAddrLen bytes, whatever the result was. The comment promises "" for an unparseable address, but an address that parses and that ARP cannot resolve still gets formatted. That output depends on what is left in the buffer and length, not on a real reply. I will format only when SendARP returns 0, so sMacAddress keeps its "" default otherwise. Checking the length or the buffer contents instead would be weaker, because the return code is the call's own statement of success. I also update the comment to cover this case.

In the function that starts the remote session with "/v " plus the address, the Process is never disposed. I dispose it after the start branch, matching the dispose-after-use cleanup going into the other process helpers. A test should check that an unreachable address yields "" and that a reachable one gives hyphen-separated hex.